The Sybase T-SQL parser still fails on several statements that real Sybase/ASE scripts use. MERGE, CREATE TRIGGER and CREATE TYPE (from a base type and AS TABLE) do not come out as proper statement nodes. A DECLARE can run past its last variable into the next statement. A GO does not reliably end a procedure body, so the next batch gets pulled into the procedure. These statements should parse into the same node shapes the SQL Server side produces, so that the printers, the Omni converter and the Sybase binder can use them. GO must always close a batch. Binding a procedure's parameters must not produce misleading unresolved references.

Today the Sybase statement dispatch has no readers for MERGE, CREATE TRIGGER or CREATE TYPE. Its DECLARE handling probably does not stop cleanly after the last variable. The shared statement-list reader in AlterStatementParser3 stops only at AS, at END not followed by CONVERSATION, and at BEGIN followed by PROCEDURE, FUNCTION or TRIGGER. GO is not on that list. So in "CREATE PROCEDURE p AS SELECT 1 GO SELECT 2" the body keeps reading through the batch separator, and the procedure swallows the batch that follows.

The GO problem has a narrow fix. I add GO to the stop tokens checked before ParseStmt and update the summary comment to match. Stop tokens are not consumed, so GO stays at the lookahead and the top level still sees it as its own statement. That is why each of these scripts should come out as three statements: the first statement, GO, then the next one.

For the new statements I port the SQL Server readers instead of designing new nodes. MergeStatement8, CreateTriggerStatement and the type node already have slots that the base printer, the Sybase printer, the converter and the binder read. Filling those slots means nothing downstream has to change. The cost is that the slot names do not say what they hold. For MERGE, the target goes in Source, the alias in Subquery, the USING source in Predicate and the ON condition in Alias. TOP goes in WhenMatched, hints in WhenNotMatched, FOR in Filter and OUTPUT in Ordering. For triggers, WITH APPEND goes in IsInsteadOf and NOT FOR REPLICATION in IsAfter. I document each mapping in the summaries, because nobody would guess it from the names. The helper that reads one DECLARE item lives in the MERGE file under a name that does not describe it. I leave a summary that says what it really parses. The helper sets EndOffset from the last token it consumed and goes no further, so the caller decides where the statement ends.

Trigger bodies need care. A body that is exactly one BEGIN ... END block, followed by the end of input or GO, is kept as the block's statements. BEGIN TRAN or BEGIN TRANSACTION must not be taken as a block. A body of loose statements ends at GO through the same stop list. The ON target can be DATABASE, ALL SERVER or a table, and the trigger kind can be FOR, AFTER or INSTEAD OF, followed by a comma-separated list of events. CREATE TYPE has to tell FROM base-type NOT NULL apart from AS TABLE with column items. Both forms land in AlterColumnStatement, told apart by GetTypeKind.

The binder case checks that a procedure parameter like @a resolves. Only the undeclared table t1 and its column id should be reported, in order: "id", "t1", "id". This probably depends on the parameter list now being bounded correctly. I still need to look at how the binder scopes parameters, to confirm it does not need its own change.

The tests should pin down the MERGE slot layout and the three WHEN match types. They should check the SET operators (= and +=), the INSERT columns and values, and the delete action. For triggers: schema and name, owner table, trigger type, events, and both body forms. For types: kind, base data type and nullability for the scalar form, and the item count for the table form. For DECLARE: two variables with a string default, and a DECLARE inside BEGIN ... END that leaves the SELECT after it as a separate statement. Then the GO-terminated procedure, and the exact unresolved-reference list from the binder.